On Mono, selecting objects in the HMap property grids (the main palette, the Autograf palette and the Valis object properties grid) re-enters the selection-changed handling. Refreshing the grid sets the selected objects again, which raises the event again while the grid is still being refreshed and expanded. The grids should handle each new selection once and expand their categories as intended, without recursive re-entry, so the palettes stay usable under Mono.

PGSelectedObjectsChanged runs when a grid's selection changes. It calls PG.Refresh and then walks the grid items: it collapses and expands categories, and for several HMapBlock objects it uses a different branch. On Mono, PropertyGrid.Refresh assigns the selected objects again. That raises SelectedObjectsChanged inside the Refresh call, so the same routine runs again from within itself, and probably keeps recursing or repeats the layout work. I use a shared Boolean, set just around each Refresh call and checked at the top of the method, so the nested call returns at once. I clear it straight after Refresh and again in Finally, because an exception inside Refresh must not leave the flag set and block every later selection. The flag is Shared because the method is Shared and serves several grids. A per-grid flag would be more exact, but the UI thread handles one grid at a time.

The callers need the same guard. UC_HMapAGMainUI and UC_HMapMainUI each get an instance flag wrapped in Try/Finally around their event handlers. UC_ValisMain has its own copy of this logic and gets a flag that it clears after ResumeLayout. Tests should open the palettes, change the selected object in a grid, and check that nothing hangs or overflows the stack and that the chosen settings object is still the one in the grid.